The item quest handler's completion check uses placeholder local names: `list`, `list2` and `flag`. A reader cannot tell which list holds the looted items, which holds the matches, or what the flag means without tracing every use. Give these locals names that say what they hold. The quest logic and its outcomes must stay exactly as they are.

The method first copies `InfoCarrier.GetInfoCarrier().LootData.loot` into `list` when that loot is not null. It sets `flag` when the run's class is `ClassGoatMan` and returns early if the quest is already complete or the flag is set. Otherwise, when `parentQuest.Item` is set, it walks the loot. Any item whose type equals the quest item type, or is a subclass of it, marks the quest complete and goes into `list2`. I'm renaming these to `lootItems`, `isGoatMan` and `matchedItems`, which match the existing comments about the goat-man rule and the matching loot. The `TripleDungeon_*` `PlaceShops` overrides get the same treatment (`lootTypes`, `withheldTypes`, `ownedItem`) so the naming is consistent.

This is a pure rename with no change to control flow. I'm deliberately not reworking the logic, for example collapsing the flag into the early return or dropping the copy. The null-loot case, the early return order and the subclass matching all need to behave as they do now. `matchedItems` is used further down in the method, so every reference there needs a look to make sure the rename is complete. Existing quest tests should pass unchanged. A useful check is that a goat-man run never completes the quest, and that a subclass item does.